When a group-status row comes back with no value in the each-read-flag column, building the group status list fails instead of treating the flag as unset. A missing value should simply mean the flag is false, so one incomplete row doesn't break the whole list.

Right now the loop that fills mGroupStatus_List reads every other column behind a null guard. EachReadFlag is the exception: it calls Equals("True") directly on data[mApiManager.API_ITEM_EACH_READ_FLAG]. If that cell is null, the call throws and the whole list build stops. The comment admits this by requiring every row to carry a non-null value there. I could wrap the read in the same null-check style as JoinFlag. It's simpler to flip the call so the literal "True" is the receiver and the cell is the argument. A null argument just yields false, so I get the wanted default without a separate branch.

The comparison stays ordinal and case-sensitive. Only exact "True" sets the flag, and "true", "TRUE" or "1" still leave it false. I'll change the comment to say that null now means false. A test should pin down three cases: null gives false and adds the row without throwing, "True" gives true, and "true" gives false.